The EVVINEXGoogleCloudStorage class is hard to read and maintain because of its naming. Method bodies, the chain-of-command walkers in EVVINEXGoogleCloudStorageCoCHelper and the return-value locals all carry opaque numeric suffixes such as Construct_2124541638 or return_GetPath_2840296369. The per-method reentrancy helpers use double-underscore names, and the handler types are called "Handler" even though they are delegates. I want these renamed to plain descriptive names that say what each piece is: a body, the next step in the chain, a delegate, a counter helper. Public behaviour, extension ordering and event-handler semantics must not change.

Each public method in this class, such as Construct, SetContainerBucketFS, SetPath, GetPath, UploadFile and intUploadFile, is a thin dispatcher. When the matching list on EVVINEXGoogleCloudStorageCoCHelper is empty, it calls the real body directly. Otherwise it pushes onto a reentrancy stack and calls a static walker on the helper. For Construct that stack is the static __cocReentrancyHelper. For instance methods it is a per-method stack obtained through __getReentrancyCounterStack. In both cases the stack is popped in a finally block, and when an instance stack is empty it is cleared through __clearReentrancyCounterStack. The bodies wrap the logic in pre- and post-event handling and keep the result in a local so a post handler can replace it.

The trouble is purely in the names. The bodies and the walkers share a suffix like _2232264573, and nothing about that number is meaningful to a reader. SetContainerBucketFS and SetPath even share the same suffix, which makes a search for a single method noisy. The return locals repeat the same kind of suffix. The delegate types are named ConstructHandler and so on, which blurs them with the pre/post event handlers that sit right next to them. I want each name to say its role. The body becomes XBody, the helper's walker becomes XNext, the result local becomes returnValue, and the types become XDelegate. The counter helpers become getMethodCounters and removeMethodCounters.

I considered renaming only the dispatch side and leaving the suffixed body names in place. I rejected that because the body and the walker are referenced from each other and from the helper's delegate lists, and half-renaming would leave the same confusion. I also considered folding the counter helpers into the dispatchers. That would change structure rather than names, which is more than I want here, so the dictionary-backed get/remove pair stays as it is with new names.

This has to be a lockstep rename across both parts of the partial class. The dispatchers in this file call XBody and CoCHelper.XNext. The other part defines intUploadFileBody, the two counter helpers, the typed lists and the walkers. Anything else that calls the old suffixed names directly also needs updating; I will probably search the project for those suffixes and for __getReentrancyCounterStack before finishing. Construct's static __cocReentrancyHelper keeps its name. Only the per-instance helpers are renamed, and the dictionary field __reentrancyCounterStackDict stays too.

There are a few edge cases to watch. Two methods used the same numeric suffix, so I have to make sure each call lands on its own XBody rather than a neighbour's. The string keys passed to the counter helpers, such as "SetContainerBucketFS" and "GetPath", must stay identical between the get and remove calls, or the stacks would leak or be cleared early. The trace strings in the finally blocks that name "Dynamics.AX.Application.EVVINEXGoogleCloudStorage::Construct" and ::GetPath are left alone, so tracing output stays the same.

A test should exercise each method in two states: with an empty extension list, and with at least one registered delegate. It should confirm the body runs exactly once and that pre and post handlers still fire. For GetPath and Construct, it should check that a post handler's setReturnValue is what the caller receives. It should also check that the per-method counter stack is removed once a nested call unwinds.